Copying a registry branch with the registry helper quietly changes data. An expandable string such as %windir%\x is written back already expanded, and a 64-bit QWord value does not come back as a QWord. A copy from a source key that does not exist still reports success. On the IIS 6 side, copying registry settings or distributing a file to web roots on a machine with no metabase should report failure too. Installs depend on these copies being faithful and on their result being honest, so these cases should behave correctly and be covered by tests.

Today RecurseCreate reads each value with the plain GetValue(name) and writes it back with SetValue(name, value) without naming a kind. GetValue expands environment names by default, so an ExpandString arrives at the target as an ordinary string with %windir% already replaced. SetValue with no kind has to guess a type from the object, so a QWord's long is probably not stored back as a QWord. The fix in the copy is to read with RegistryValueOptions.DoNotExpandEnvironmentNames and write with the source's GetValueKind. That keeps every kind intact without special-casing types one by one, which is what I would otherwise be tempted to add beside the loop.

The success flag is the second problem. CpyRegfolderFrmTo calls RecurseCreate and ignores what it returns, and its own comment admits that a missing source (a null fskey) is caught and logged inside RecurseCreate while the method still returns true. Nested calls also drop their children's results, so a failure only counts at its own level. I want the result to carry up: a child failure makes the parent return false, and CpyRegfolderFrmTo returns false when the top call does. The loop can still go on to the remaining siblings. The doc comment on RecurseCreate has to say this. While I am in these methods I will wrap the opened keys in using blocks and close the probe handles in the delete and lookup helpers, because they are currently left open.

The IIS 6 utility builds on the same copy. UpdateRegistrySettings with a missing source should now give false. On a fresh P80IIS6configutil that never found a metabase, both UpdateRegistrySettings and DistributeFilesToWebRoots should return false rather than claim they did nothing wrong. I still need to check that path in that class to be sure it reports an empty site list as failure.

Related work elsewhere makes the IIS 7 config reader list each site once, whatever protocol its first binding uses, even when it reads twice. For the IIS 6 util I want the same guarantee. In the metabase test, webInfo has probably been read already, and a further GetWebFolderInfo(false) should succeed and still leave exactly two entries, not duplicates.

The tests should pin several things. In the registry test, the grandchild gets an ExpandString and a QWord before the copy. The target must return the unexpanded text when read with DoNotExpandEnvironmentNames, and GetValueKind must report QWord. The metabase test gets the repeated read with a count of two and a false result for a missing defaults key. A separate test makes an IIS 6 util with no metabase and asserts that both operations return false. Using a QWord above the 32-bit range makes a silent narrowing or retyping easy to see.